The test helper that relaunches the game while keeping saved data is called `Fresh_Keep`. The name reads badly and does not say what the call does. Every test should use one clear name for it, `Play.Restart`, with the optional language argument kept and no change in behaviour.

Across the test classes, the pattern is the same. A test writes PlayerPrefs keys such as `MissionMember`, `BloodHaveMaxNum`, `ClearDansion` or `NextEventID`, then calls `Play.Fresh_Keep()` and checks what a new session does with that saved state. Some calls pass a `SystemLanguage`. So the helper probably relaunches the game as a new session and keeps the stored prefs, unlike `Play.Home`, which seems to be the full starting point. The underscore name hides this. "Restart" says it plainly: the same save, launched again.

I'm renaming the helper on `Play` and updating every caller, including the `keep` branch in `DansionTests.Depart` and the language overloads. I'm not keeping the old name as an alias, because two names for one action is the confusion I want to remove. The behaviour must stay the same, so no new assertions are needed. The existing suites should compile and pass unchanged. While editing `TrainingTests`, I'm also fixing the garbled test name that read "RaisesThePlays" so it says "RaisesTheLevelPlays".